In the tree control's check-state propagation, one reused local called `num` holds the unchecked-child counts for the parent, grandparent and great-grandparent. The name says nothing about what it holds, which makes the logic harder to read and review. It should get a descriptive name, with behaviour unchanged.

When a node's check state changes, the code takes `pNode`, counts its unchecked nodes with `SelectUncheckedNodes`, and marks `pNode` checked only when that count is zero. It does the same for `gpNode` and then for `gpNode.ParentNode`, and it stops there. One local `num` is reassigned at each level. The logic is fine, but `num` reads like a throwaway, and a reader has to trace back to the `Count` call to learn that it is an unchecked count. I am renaming it to `uncheckedCount`.

I am keeping a single variable that is reassigned rather than adding one per level. That keeps the change a pure rename and matches the nearby comments about subtree counting. The depth limit at the great-grandparent stays exactly as it is; that is outside a naming change. The renaming in the workflow patch code follows the same intent. Nothing outside this method refers to the local, so there is nothing else to update. Any existing tests of check propagation should pass unchanged.